The design statistics program reads its five-card-majors setting from the wrong line of syskaart.txt. As a result, the wider weak-two range (8–11 points, plus a 6+ diamond suit) turns on or off based on an unrelated setting. It should follow the user's actual five-card-major choice.

Right now `vijfkaarthoog` is filled with `File.ReadLine(@"C:\sparringpartner\syskaart.txt", 2)`. The weak-two branch tests `keuze == "zwakke2"` together with `vijfkaarthoog == 0`. The five-card-major flag in syskaart.txt is line 5, so this program keys off whatever line 2 holds. I'll change the read to line 5 and update the comment above the branch so it names line 5 and says it is the five-card-majors flag. The branch logic itself stays unchanged.

Other programs in the project probably read syskaart.txt too. Those reads still need a look to confirm they agree on line 5 as five-card majors.

A test should write a syskaart.txt whose line 2 and line 5 differ, then run with the weak-two choice. When line 5 is 0, the count should include 8–11 point hands and 6+ diamonds. When line 5 is nonzero, it should not, whatever line 2 holds.